The fill-style names for the hatch and gradient patterns no longer match the prefixed naming the enumeration now uses. The fill routine that paints hatches and gradients with pens and GDI+ still refers to the old member names, so it no longer builds against that enumeration. Every fill style should keep drawing exactly as it does today under the new names: the four line hatches, the two crosses, the directional, corner and symmetric gradients, and the rectangle and ellipse gradients. This is a naming cleanup only, and rendering and EPS output must stay the same.

This routine selects on iStyle. One branch, Case Is <= DiagonalCross, covers all the hatch styles. Inside it, four independent If blocks each create their own pen and draw one family of lines: horizontal, vertical, upward 45° and downward 45°. Each block also writes to EPS when fidEPS is non-zero. Cross turns on the horizontal and vertical blocks, and DiagonalCross turns on both diagonal blocks. The gradient cases come after that. Right/Left, Down/Up, RightDown/LeftUp and RightUp/LeftDown each share one branch, and an inner If picks which end gets FillColor and which gets BkColor, or 0 when BkMode is BKM_TRANSPARENT. LeftRight and UpDown are single symmetric cases. Rectangle and Ellipse hand off to Gdip_GradientFillRectRgn and Gdip_RadialFillRgn.

The enumeration probably now carries FS-prefixed members. Every reference here has to move to those names. Nothing in the logic is wrong, but the code will not compile until the names line up. The same Select structure appears in the other MfMake parts: the Graphics-based hatch and gradient fill, and the two rotation tables that remap FillStyle a quarter turn. Those need the same renaming, so I am doing them in the same pass.

Most of the new names follow directly from the old ones. RightGradient becomes FSGradationRight, RightDownGradient becomes FSGradationRightDown, LeftRightGradient becomes FSGradationLeftRight, RectangleGradient becomes FSGradationRect, and EllipseGradient becomes FSGradationEllipse. The diagonals need care because the direction words change. UpwardDiagonal becomes FSRightDiagonal and DownwardDiagonal becomes FSLeftDiagonal. The block headed '上へ45°斜線' must test FSRightDiagonal, and the block headed '下へ45°斜線' must test FSLeftDiagonal. Swapping them would quietly mirror the hatch. The rotation tables swap the two diagonals with each other, so a mix-up there would be symmetric and easy to miss. I will check each block's comment against the name I give it.

The range case depends on numeric values. Case Is <= FSDiagonalCross only works if every hatch style has a value no greater than FSDiagonalCross and no gradient style falls at or below it. The comment above the case already states this assumption. It still needs checking that the renamed enumeration keeps the same values, not just the same names. I am not replacing the range with an explicit list. That would be a behaviour change hidden inside a rename, and the same range test exists in the Graphics version. I am also leaving the prose comments alone, including the one that mentions LeftGradient swapping ends. They describe behaviour, even where they use the old member names, so they stay accurate.

The other parts of the project that touch FillStyleConstants still need a look: property setters, any UI that lists styles, and any code that serialises the value. The compiler will catch any old name left behind. It will not catch a change in a member's numeric value, and that would alter stored or passed-in fill styles without any error.

A test should fix two things. First, every style should produce the same output before and after the rename, both on screen and in the EPS stream. That includes Cross enabling exactly the horizontal and vertical passes and DiagonalCross enabling exactly the two diagonal passes. Second, the transparent-background cases should still use 0 for the far end of each gradient. Separately, a test should check that each FS member's underlying value equals the old member's value, and that the quarter-turn rotation tables still map through the same cycles.